When a folder stub is opened from the menu, the unlock window it brings up should act as the program's main window, so the app follows that window and ends when it closes. Stub lookup should also go through one consistent path, not two.

Right now, when the menu path yields a window, the code just calls Show on it. The comment says this window is the only one, so closing it should end the program. But nothing ties it to the application the way the regular main window is tied. I want to register it as the main window before showing it, and probably through the same helper the normal startup uses, so both paths stay alike. The null case still calls Shutdown as before.

OpenStub tries ResolveFromStub first and only falls back to TryRecoverFromStub. I plan to call TryRecoverFromStub alone. That only holds if it also covers stubs that ResolveFromStub handles today, and I still need to check that. The unknown-stub message box path stays as it is. A test should check two things. A known stub and a recoverable stub should both open an UnlockWindow. An unknown stub should show the warning and then shut down.